In the Products.BusinessLogic code that builds the pivoted result tables, the local row variables are named toInsert1 and toInsert3. The names say nothing about which table each row belongs to or what it holds. One is the row of header values added to dTable; the other is the row-header entry added to rowHeaderTable. Next to the plain toInsert, this makes the row-building loops hard to follow and easy to get wrong when editing. Please rename these locals so each name says what the row is. Behaviour and output must stay exactly the same.

Two blocks use numbered locals. In the first, for each non-blank value s, toInsert3 is created from dTable.NewRow(). It is filled per column from result[0][s] when a select against workString returns rows, and is then added to dTable. In the second, toInsert1 comes from rowHeaderTable.NewRow(). Its rowHeader column gets the part of newHeader1 or analysisName before the last colon. It is added to rowHeaderTable and then replaced with a fresh row. Meanwhile toInsert carries the data cells for dTable. The names toInsert1 and toInsert3 hide that one row is a header row of dTable and the other belongs to a different table.

I will rename toInsert3 to headerRow, since it holds header values pulled from result. I will rename toInsert1 to rowHeaderRow, to match rowHeaderTable and the rowHeader column it fills. I am leaving toInsert as it is. It is the main data row, and touching it would spread the edit across many more lines with no gain in clarity.

Each local is scoped to its own method body. I must still catch every use: the declaration, the indexer assignments, the Rows.Add calls, and the reassignment to a new row after the add in the newHeader1 branch. Missing one would fail to compile rather than change behaviour. I should search the file for any remaining toInsert1 or toInsert3 and make sure the new names do not shadow or clash with existing locals or fields. I need to confirm that in the full file. Nothing else references these locals, so no other file changes. A test only has to pin down that the row header table and the dTable contents, including header rows, match the old output for the same input. Existing tests of this pivot logic, if any, should pass unchanged.